The About window warns about the SQL Server Express 10 GB size limit far too early. An Express database of only a few dozen megabytes already gets the critical "[STOP] Baza został …" message. The warning tiers are meant to apply near the limit: 8.5 GB, 9.2 GB and 9.7 GB. Small databases should get no warning. The percentage shown should also be a real share of the 10 GB limit.

In `SprawdzLimitSqlExpressDlaBazy` the size arrives as `rozmiarMb`, in megabytes. The tiers, however, compare it against 9.7, 9.2 and 8.5 as if it were gigabytes. So anything from 9.7 MB up lands in the top "[STOP]" branch. `procentWykorzystania` divides by 10 and reports absurd percentages. The XML summary and inline comment repeat the same unitless numbers. I'll keep the thresholds in the familiar GB form and scale them by 1024 (`9.7 * 1024` and so on) rather than hard-coding odd MB constants. I'll also divide by 10240 for the percentage. The comments then say plainly that the limit is 10 GB and that 9728 MB works out to 95.0%, which falls in the 9.2 GB tier.

The existing test feeds 9800.00 MB and expects the STOP title. After the fix, 9800 MB sits between 9.2 × 1024 and 9.7 × 1024, so it would hit the middle tier instead. I'll raise the input to 9990.00 MB, which clears 9.7 × 1024, so the Express/150 case still expects STOP. The Standard edition and level 170 cases should still give nothing. The test should also pin the bug itself: an Express level 150 database at 45.00 MB must produce no message. Its comment should mention the 10 GB limit.